Two problems in the tutorial flow. First, in a click step, the tutorial's advance handler stays attached to the clicked object after the step finishes. Later clicks on that object can push the tutorial forward again. Second, a drag step only completes when exactly one new child appears in the target grid. If the player drops two or more items, the tutorial gets stuck. Both steps should advance exactly once and reliably.

In TeachClickAction, DoNextTeach runs from UIEventListener.Get(go).onClick. It hides the finger and calls m_uiTeacher.DoNext(true), but it never unsubscribes itself from the clicked object's onClick. Later clicks on that object could therefore call DoNext again. When go is non-null, I'll remove DoNextTeach from that listener at the top of the handler. The null check keeps any call without a clicked object working as before.

In TeachDragAction, the coroutine compares childList.Count - m_curChildCount to 1 and only inspects childList[m_curChildCount]. Adding two or more children never satisfies that check, which is exactly what the existing comment admits. I'll scan every index from m_curChildCount up to the current count and complete on the first child whose UICountableDragItem type matches m_dragTargetType. Inside that loop the old `break` would only leave the for loop and could fire DoNext again on the next poll, so it becomes `yield break` to end the coroutine. The class summary must stop saying "exactly one". Tests should cover a multi-item drop, a non-matching type, and that a second click after the step does not advance.